The setup window's full check always marks the service as failed with "Unknown", because the wizard has no way to read the service's status. The console's doctor and support bundle already read the status file the service writes when it starts. The full check should read that same file the same way. It should report whether the service is running, not running, or missing, so the setup window and the console agree.

The console `Program` has a private `ReadServiceStatus`. It builds the path to `service-status.json` from the executable's base directory, going two levels up into `outputs/telronex-service`. If the file is missing, it returns only `exists: false`. Otherwise it copies a fixed list of keys (`ok`, `timestampUtc`, `serviceHost`, `phase`, `errorType`, `message`, `companyId`, `database`, `configuredCompanyCount`) and drops everything else. The setup window cannot reach that private method, so its service row is hard-coded to fail. I don't want a second copy of the parsing in the wizard, because the two views could then drift apart. So I'll move the reader, along with `CopyIfPresent`, into `LocalApiConfig` as a public static method. It will build the path from `ServiceFolder`, which already locates the audit log. I still need to confirm that `ServiceFolder` resolves to the same folder the old relative path did. The method will return `IDictionary<string, object>` rather than `object`, so the window can read `exists` directly.

Both `Program` callers, the doctor and the support bundle, will switch to the shared method. The window needs a rule for "running". That will be a small `SetupWizardProgram.ServiceRunning` helper that requires `phase` to equal "running" and `ok` to be exactly true. A missing file fails the check because neither key is present. The row will show "Running", "Not running" or "Not found", followed by the status dictionary written out as JSON. A test should write the status file with `ok` false and then true, both with `phase` running, then delete the file, and assert false, true, false.